The LogScopeItem storage manager no longer builds against the current Zendenia data library. That library renamed its data portal entry point, its result and row-state values, its criteria filter, field-name, copy-option and list-tracking members, and the generated relation and field names changed too (EventDate became CreatedTime, EventType became EventTypeId). The log viewer's category search also fails at runtime because its case-insensitive comparison cannot be turned into SQL. The manager has to compile again and keep the same delete, create, fetch, save and search behaviour on the new API, with the category search running on the database.

Today the manager calls DataPortalContextManager.NewContext with criteria and a default value, and runs its local logic only when the result is NotImplemented. The sibling managers disagree on which value means "nobody handled it": one checks Success, another NotSet. In the current library the factory is DataPortalManager.NewContext, which takes an extra argument before the criteria, and the "no handler took the call" value is DataPortalResult.None. I pass null for the new argument in all three portal calls (Delete, NewItem, NewItems) and test against None, the same as the other managers. That keeps what the comments promise: when a handler takes the operation, its ResultValue is returned unchanged.

Most of the remaining work is renaming. Criteria carry a Filter instead of FilterItems, so PrepareFilter takes a Filter<LogScopeItemField> and passes it on to DataManager.PrepareFilter. Filter and sort items expose FieldName rather than FieldNameResolved. The row states New, Delete, Dirty and Clean become Added, Deleted, Modified and Unchanged. FieldCopyOptions.AllExceptKey becomes NonPrimaryKeys. The dirty check no longer casts to IDataRowContextProvider and uses item.DataRowStateIsDirty. The relation values are renamed to LogScope, LogScopeItemCategories, LogScopeLogScopeItems and LogScopeItemCategoriesLogScopeItem. I leave the Include paths as they are, because they name navigation properties on the entity and those properties keep their names.

The deleted-items path takes the most thought. IListContextProvider is no longer generic and no longer returns the removed objects. It exposes DeletedItemKeys, which are strings. A stored row's key is its LogScopeItemId, and a row that was never saved has a key starting with "New:". I parse each key with long.TryParse and skip any that fail, which drops the "New:" rows; they have nothing in the database to delete. For a key that parses, I build a stub LogScopeItem that holds only the id and send it through ProcessResourceObjectAsync as Deleted. That branch reads nothing but item.LogScopeItemId, removes the row if it is found, and returns null before the code that handles the owning scope, so the mostly empty stub never reaches it. A missing row is still skipped quietly.

GetItemsAsync has two problems besides the renames. The field renames mean the sort uses CreatedTime and the event-type filter uses EventTypeId. The operator the filter API now offers for a substring match on Message is Like, so I check what Like does with wildcards and with a plain substring. Separately, the category join calls string.Equals with StringComparison.OrdinalIgnoreCase, which LINQ to Entities cannot translate, so the query throws as soon as it runs. I could lower both sides with ToLower, but that works against any index on Category. A plain == comparison leaves the matching to the database collation. That ignores case under SQL Server's default collation, which is the behaviour the comment describes, and I note in the comment that it depends on the collation. The join still returns an item once for each matching category row.

The sibling managers for LogScope and LogScopeItemCategory need the same portal and filter updates, and the Entities classes and the Fields and Relations enums have to carry the new names. Any other callers of these renamed members probably need a look too.

A test can check most of this without a database. Running PrepareFilter and PrepareSort on an in-memory set of rows should show that filters on EventTypeId and Message select the right ids, and that sorting by CreatedTime orders them correctly, including two rows with the same time. Loading the model metadata and translating the GetItemsAsync query into SQL Server SQL would show that the category comparison now translates where the old one did not. A further test should confirm that a "New:" key in DeletedItemKeys is skipped, while a numeric key deletes its row.